A timeline item's kind goes by several names that are separate values today. The batch delete uses VIDEO, PICTURE, AUDIO and similar names. The batch split uses Media, Text, Music and others. The timeline calls a transition 特技效果, and the property panel calls it Transistion. As a result, an item one command classifies is not recognised by another. Each kind should be a single value, whatever name a caller uses.

Today TimeLineItemType declares VIDEO, PICTURE, ANIMATION, AUDIO, FILTER, EFFECT, MOTION, 特技效果 and Transistion as members of their own, distinct from Media, Text, Animation, Music, TrackFilter, TrackEffect, TrackMotion, TRANSITION and Transition. ParseToTimeLineItemType returns VIDEO for videos. If BatchSplitCommand matches on Media, that item is skipped, and the same mismatch happens for the other pairs. I could rewrite every caller to one spelling. Instead I keep the alternate names and make each one an alias (VIDEO = Media, PICTURE = Text, 特技效果 = TRANSITION, Transistion = Transition, and so on), so existing callers keep compiling and all agree.

Because aliases share a value, any switch that lists both names of a pair becomes a duplicate case label, so those switches need a look. Removing the standalone members also shifts the implicit integers of later members. Anything that persists these values as numbers, or relies on ToString returning the alias name, probably needs checking too. The test should pin down that splitting a video, an audio item and a text gives Media, Music and Text.